Copying brokerage orders from one calendar week to another stamps the new orders with today's date rather than the week they were copied into. The copies should carry the Monday of the target week ("KW nach"), the same date the order detail form derives from a week. That keeps them filed under the right week.

The copy handler today calls qryVermCopy with DateTime.Today as the date, so every copied order gets the day the copy was made rather than a date in the target week. frmVermDetail computes its week date in pSetKWDate by splitting "KW/Jahr" and calling basAbfragen.gWocheDatum. I want the copy to use exactly that rule. So I move the parsing into a shared basAbfragen.gKWDatum and have both places call it, rather than repeating the split-and-validate here. The helper bounds the week by ISOWeek.GetWeeksInYear, because gWocheDatum never ends for a week it cannot match.

gKWDatum returns an empty string for input that is not a valid week. In that case I pass null to qryVermCopy rather than throwing. What the procedure does with a null date still needs a look. gWocheDatum itself has to start from 4 January and use ISOWeek, or week 1 lands on the wrong Monday in years like 2026. A test should pin down week 1 of 2026 as 29 December 2025, week 1 of 2021 as 4 January, and week 12 of 2026 as 16 March.